The boss-reward test only checks the early game at floor 100. Nothing confirms that progress still works deep into the game. Beating the floor-1300 boss should advance to floor 1301 and pay that stage's boss gold, and the return percentage at that point should be 13.

The existing test starts the main scene at stage 100 with mon_count 19 and a large damage value. It waits, then asserts that the floor-100 boss pays Boss_Gold from stage_list.stage[99], levels the first pet and shows it. That covers only the early game. High floors can behave differently: boss HP grows, gold values get very large, and the stage table may not have enough entries. A regression there would go unnoticed.

I'll extend the same test rather than add a separate one. It is the same boss-clear flow, and Play.InMain can restart the session. I'll set stage 1300 with damage of 1000000000000000 so the boss surely dies within "wait 6". Then I'll assert three things: stage_text reads "1301층", gold equals stage[1299].Boss_Gold, and Cgm.return_percent() returns 13. The last check probably scales with floor, roughly one percent per hundred floors. If any of these fail, the game code needs a look, not the test.